When the app syncs temperature settings down from the cloud, an older cloud row overwrites a newer local change. For example, a user switches to Fahrenheit on this device, then a sync brings in an older Celsius setting from another device, and the unit silently reverts to Celsius. A newer local unit choice should survive a sync with older cloud data.

In InsertUpdateSyncResponceforTemperatureSettings, the branch for a local row that is newer than or as new as the incoming one still writes everything from the cloud object. That covers TemperatureUnit, GlobalTime, Source, UpdatedSource and UpdatedDate, keyed by PatientId. The comment there even says the incoming values are still written. So the recency check decides nothing for the unit. The only thing that branch really needs from the cloud row is its Source, so that later merges can match the row by Source. I'll reduce that update to set only Source where PatientId matches, and keep the local unit and time. I'll rewrite the comment to match. I'm keeping the Source replacement rather than skipping the update altogether, because the matching-by-Source path probably depends on it. The newer-cloud branch stays as it is.

The test should act like the settings screen saving Fahrenheit locally and assert that update returns 1. Then it feeds a cloud Celsius row with GlobalTime an hour earlier and a different Source. It expects the merge to return a single 1 and the stored unit for the patient to still be Fahrenheit.